The HUD's rage meter has two bar images, rageBar and rageBarLeft. The RectTransform for the left bar is held in a field whose name only says it is a second one, not which bar it belongs to. That makes the rampage-meter update hard to read at a glance. Nearby numeric code also carries casts that add nothing to the result and get in the way of reading it. Please tidy this up so the code says clearly which rect drives which bar. The meter must look and behave exactly as it does now.

Start() caches rageRect from rageBar and rageRect2 from rageBarLeft. The meter update then resizes both. While a rampage runs, each bar's height is its sprite's bounds height times pixelsPerUnit times rampageTime / rampageDuration. Otherwise the code clamps rampageValue / rampageLimit to 0–1 and lerps the right bar's height toward the target. It then copies that same newHeight onto the left rect. The name rageRect2 hides that it belongs to rageBarLeft, so I am renaming it to rageRectLeft to match the image it comes from. It is a private field, so I only need to update its uses inside this class: the Start() assignment and the two sizeDelta writes.

In the non-rampage branch, rampageValue is cast to float, which already makes the division a float division. The second cast on rampageLimit does nothing, so I drop it and leave the first. I must not drop both: if the two fields are integers, the result would become integer division and the bar would snap between 0 and 1. The first cast has to stay.

The heart display gets the same treatment. In HeartHolder, the comparisons i + 1 > max, i + 0.5f > amount and i + 1f > amount lose their explicit float casts. C# promotes the int to float on its own there, so results do not change. There are no behaviour changes to test. A quick manual check should confirm that both rage bars still fill and drain together and that half-hearts still render correctly.